When a real-money influence purchase through the Samsung store finishes, the shop does not react. A failure is never shown to the player, and the influence counter does not update until the next regular poll. A purchase the server has not settled, for example after a lost connection, is not sent again when the shop opens. Players should see what happened, see the new balance promptly, and not lose purchases they paid for.

Today `Shop` sets `Instance` in Awake. In Start it begins `InfluenceCounter` polling, requests vendor prices and picks the sub-state. It has no link to `IABSamsungManager` at all. I will subscribe a handler to the manager's `PurchaseEnded` event in OnEnable and unsubscribe in OnDisable. That keeps the two balanced, so a disabled or destroyed shop is never called on a static event. Subscribing in Start alone would leave nothing to remove it. The handler shows the error when there is one. In either case it calls `PollServerForInfluenceOnce`, so the counter refreshes at once instead of waiting for the next polling cycle. In Start I also look up the manager with FindObjectOfType and call `handleUnfinishedPurchases`. The manager is probably only present in Samsung builds, so a null result has to be a no-op. The event itself and the unfinished-purchase store probably live in the manager and the save code, and they still need a look.

The shop test fixture needs an `IABSamsungManager` object. A test should drive the plug-in callback by message name and pin down three cases. An unpaid purchase shows its error, keeps no ticket and leaves influence unchanged. A paid one shows the received popup and raises the counter. A network failure shows "Lost network connection." and keeps exactly that one unfinished ticket. No exceptions should be raised in any case.